The tree iterator equality checks report the opposite of the truth. Two iterators pointing at the same node compare as not equal, and two at different nodes compare as equal. Loops and lookups over the tree containers that depend on these comparisons misbehave. Equality should mean the iterators point at the same node.

Both `TreeIteratorEquals` overloads, the one taking `std.lc*` and the one taking `std.ld*`, return `h->_Mynode != _Right->_Mynode`. The method name and the U1 boolean return both say "are these equal", but the comparison is inverted. Any caller that walks a tree until the iterator equals end, or that checks a find result against end, gets the wrong answer. Such a loop probably stops at once or runs past the end. The fix is to compare with `==`. I keep the node pointer as the identity test and do not compare the `_Plist` container pointer too, because `_Mynode` alone decides iterator identity here.

Callers may have worked around the inversion by negating the result. I still need to check the call sites so the fix does not flip them into a new bug. `SetTreeNodeIterator` stays as it is. A test should pin down that a fresh begin and end on an empty tree compare equal, that an iterator equals itself, and that iterators on different nodes compare unequal, for both iterator types.